When the loopdip folder holds no loops, opening the mangler's LoopDip dialog or pressing Play with dip slots should not break. Each dip slot should get no chunk and show an empty box. Playback should then use the slot's own slice, so the mangler stays usable with an empty folder.

Today the mangler fills every FromDisk slot that has no chunk by calling addChunk(Rand.Next(AvailableLoops.Length), k). With an empty folder, AvailableLoops.Length is zero, so there is nothing to pick from. The dialog also reads Mangler.WaveChunks[mangleOrder] with no bounds check, and mangleOrder can run past the end of the list. I guard both places. A slot is filled only when AvailableLoops.Length > 0, and the dialog fills a box only when mangleOrder < WaveChunks.Count, so the box stays empty. When OK is pressed with an empty box, I keep any chunk the slot already has and rotate it to the back, as a new chunk would be. That keeps the front-to-back, one-per-slot order intact. I don't add a fallback such as reusing old picks, because an empty folder should simply mean no dip.

The test in ManglerTests empties the folder and clicks PB_LoopDip. It then checks the dialog message "could not find any loops in the loopdip directory!", checks that TB_Slot5 is empty, and checks that Dipped(w, 4) is null. Finally it plays and expects 8 clicks over 2 seconds, which shows the slot falls back to its own slice.